Two lobby behaviours are not covered by tests. First, when the server reports a different language, the client should answer with its own language and send no push id if the push service is unavailable. Second, a pause longer than eight minutes should send the player from the lobby back to the login window. Both need regression coverage.

The lobby tests already drive a scripted server through the Lobby helper and check opcodes and active windows. I want two more cases. For the language case, the scripted exchange sends opcodes 171 and 172 with z:true. I wait for 171 and read the first byte of the fields of the last opcode 171 request, which should be 3, probably the client's language code. I also check that no opcode 2301 request is sent, since that is probably the push-id message and there is no push service in this run.

For the pause case I start with GameRun.InLobby. A short pause and resume should leave GameStartWnd active. Instead of waiting eight real minutes, I move PauseDetectionUtil.timeStamp back by 481 seconds between the pause and the resume, which is just past 480. After a short wait, GameStartWnd should be inactive and GameLoginWnd active. This pins the threshold from the long side only. A boundary test at exactly 480 might be worth adding later.